The 68000 (Gens) core cannot save or reload its memory mapping. Everything a user builds up while disassembling, such as the data/code type of each position, labels, comments and the list of attached source files, is lost when the session ends. The other cores can persist this work. We want the 68000 map written to a file and read back. A file made for a different ROM, a file of another kind, or an unreadable file should be refused and leave the current map alone. Loading should also be able to keep the current source files if the caller asks.

Right now this 68000 map class forwards per-position queries to the Gens core. It has GetLabelCount, GetCommentCount, GetLabel and GetComment, plus a clear task and a way to hash the ROM through GetROMSHA256. It has no task that writes or reads a map file. It also has no way to list which positions actually carry a label or a comment. Without that list, a save would have to probe all 0x1000000 positions for labels and for comments. The Gens bindings already offer m68k_map_fill_label_position and m68k_map_fill_comment_position. So my first step is to override FillLabelPosition and FillCommentPosition. Each one pins the caller's array and passes its length, so the native side never writes past it, and the positions come back in ascending order.

For the file itself, I use a BinaryWriter. It starts with a fixed tag string, "MarmeladeMap68000", then the 32 bytes of the ROM's SHA-256. Next come the type marks, then the labels and the comments, each as a count followed by position and string pairs, and finally the source file paths. The map covers 16 MB, so writing one type per byte would waste space. Instead I walk the address space and group equal neighbouring types into runs of start, length and type. I skip runs of MapTypes.Unknow, because loading clears the map first and that state is what remains anyway. The run count I write is the number of uints, three per run, and the loader steps through them by threes. The 65c816 map uses a line-based text format. Here a binary layout is the simpler choice: BinaryWriter's length-prefixed strings already handle comments that contain line breaks, with no escaping needed.

The ordering inside TaskLoadMap matters. The tag and all 32 hash bytes are checked before anything is changed. A file for another ROM, or a file of another kind, returns with Return still false and the map untouched. Only after those checks do I call TaskClearMap and restore the "Load mapping" info text, since the clear probably sets its own. Then I replay the runs through Gens.m68k_map_set_type and restore labels and comments through SetLabel and SetComment.

Source files depend on Params[1]. When it is false, I clear the core's source map and add each path back, converting it to an ANSI HGlobal string and freeing it right after. When it is true, I still read the paths so the stream stays consistent, but I discard them.

Both tasks set Return to false at the start and wrap the file work in a try/catch, so an unwritable path or a cut-off file simply reports failure. The labels and comments written come from the Fill calls, so GetLabel and GetComment should return non-null strings for those positions. I still need to confirm that GetSourceFileCount's type matches the ReadUInt32 used on load. The abstract base, or whatever dispatches these tasks through DoBigTask, also needs a look to make sure Params[0] is the path and Params[1] the ignore flag.

A test should save a map with several types, labels, comments including multi-line ones, and source files, then clear and reload it and check that everything comes back identical. It should also check that a file saved for another ROM, or one with a wrong tag, is refused and leaves the existing map and sources unchanged. Loading with the ignore flag set should keep the current sources. Saving to an unwritable path should give false. Finally, the Fill methods should return ascending positions, and their count should match GetLabelCount and GetCommentCount.